The code that builds and sends whiteboard graphic messages is full of bare numbers: a zero for the message type at the start of each buffer, and small integers for property IDs such as the object key, coordinates, stroke colour and stroke width. Nothing says what they mean. They can also drift from the definitions the rest of the protocol uses, and a mismatch would silently corrupt what peers receive. I want these values to use the shared protocol definitions, so the code reads clearly and stays tied to one source. The bytes on the wire must not change.

Every outgoing graphic message in this page class begins with a 16-bit little-endian message type. Right now that type is written as `(short)0` in several places: the delete-all and delete-by-key buffers passed to `DataBuffer.CreateBuffer`, the rewind-and-overwrite in `DataBufferEmitCallback`, the generic transmit helper, the per-object encoder, and the multi-line path. The emit callback's trace text, "Sending zero-length VgmGraphicObject message.", shows that this zero means the VgmGraphicObject message. Property IDs are also hard-coded. `5` is the object key; the comment "Property ID of the object key." says so at one site. In the multi-line transmit, `1` through `4` are the two coordinate pairs, `7` is stroke colour and `6` is stroke width.

The fix is to write `VgmMessageType.VgmGraphicObject` in place of the zero, which means importing `Norritec.VgmMessage` here. The property IDs should come from `NWProperties`, which this file already uses for `MapGraphicsType`. I could declare private constants in this class instead, and that would read better too. But it would set up a second source of truth that can drift from the enum and the property table the receiving side probably decodes against. Tying the sender to the same definitions is the point. For that reason I'll also check that `NWProperties` has named IDs for key, X1, Y1, X2, Y2, stroke colour and stroke width, and add any that are missing, with exactly the values used today.

The main risk is the types, not the values. `EncodeInt16` gets an explicit `(short)` cast on the enum, so that stays the same. `EncodeUInt8` needs a byte, so `NWProperties.Key` has to be a byte constant, or at least convertible without a cast. The harder case is `TransmitGraphicDataBufferProvided`, along with `TransmitGraphicData`. They take alternating property IDs and values, probably through a params object array, and the encoder likely switches on the runtime type of each boxed argument. Today the IDs are boxed as `byte` because of the `(byte)` casts. If the new constants were declared as `int`, they would box as `Int32` and might be written as four bytes instead of one. That would break the wire format with no compile error. So the `NWProperties` IDs must be typed `byte`, and I'll check how those helpers dispatch on argument types.

In the first delete call I can drop the redundant `(uint)` on `0xFFFFFFFF`. A C# hex literal that size is already `uint`, so the boxed type and the encoded width stay the same. `key` in the single delete is passed through unchanged. Where the explicit `(short)` on the graphic type remains, I'll keep it as it is.

Beyond this file, I'll look for other senders and parsers that still use raw `0` or `5` for these meanings and convert them the same way. A half-converted protocol is harder to audit than one that is all literals. I also need to confirm that `VgmMessageType.VgmGraphicObject` really has the value zero. If it doesn't, this change would alter every message, so that value must be checked against the enum before anything else.

A test should build each kind of outgoing buffer and compare it byte for byte with the buffer the current code produces. That covers delete-all, delete by key, select with key, the generic transmit, the per-object encode, and a multi-line with known coordinates, colour and width. It should also assert the numeric values of the message type and of each property constant, so that renumbering them later fails loudly instead of changing the protocol.